Path tweens misbehave when waypoints coincide. If two consecutive waypoints sit at the same position, or every waypoint in the path is identical, the path ends up with zero-length segments and a zero total length. Sampling such a path yields NaN or infinite positions, which then spread to whatever object is being tweened. Degenerate paths like these should still sample to finite, sensible positions, because duplicate waypoints are easy to produce by accident.

The weight setup sums the segment distances into `sum`, stores that as `totalDistance`, then takes `1.0f / sum` and multiplies every entry of `_weights` by it to normalize. It does this in two places. If all waypoints coincide, `sum` is zero and the reciprocal is infinite, so each weight becomes 0 × ∞, which is NaN. Even when the total is positive, a single repeated waypoint leaves its segment weight at 0. The sampling paths (the one using `calc_path_index` and the two that take `sumWeight` and `index` and set `pathIndex`) then compute local time as `(t - sumWeight) / _weights[idx]`, which gives 0/0 or x/0 for that segment.

I guard both divisions. When `sum` is not positive, the scale factor becomes 0f, so the weights stay at zero instead of turning into NaN, and `totalDistance` still records zero. When a segment's weight is not positive, local t becomes 0f, which returns the segment's start point. Both ends of a zero-length segment are the same point anyway, so this is correct for repeated waypoints. I handle it inside the division rather than dropping duplicate waypoints, because removing them would change indices, `pathIndex`, and the `Range` lookups. One case still needs a look: `calc_path_index` on an all-zero weight array, to confirm it picks an in-range index. Tests should cover an all-identical path and a path with one repeated waypoint. They should assert finite output across t in [0, 1], and that the repeated-point path still reaches its endpoints.